The menu test for listing sheets skips what an operator really does in the first window. It sets the plant and store fields directly and forces finalization from code. The test should reach the list window the way a person does, by typing the store number and pressing Enter, so it exercises the real input path.

Right now, step 0 waits until `Ready(window)` and then writes 1 into `ve_SyZak.SY_zakladu_Z` and 2 into `ve_SyMag.SY_magazynu_Z`. It then schedules `PerformGUI` on `recordFinalizeControl.TabIndex` through `Later`. That skips the edit controls, their validation and the key handling, so a break in how the window accepts typed input would go unnoticed. The comment already claims the operator names plant 1 and store 2 and goes past the last field, but the code doesn't.

I'll swap that for the `Steps` helper, handing it two actions: `Type` into `Editve_SyMag_SY_magazynu_Z` with "2", then `Key(window, Keys.Enter)`. Plant 1 is probably the only plant, so it presumably already stands in its field and needs no typing. That is worth checking. I'm assuming `Steps` returns true only once its actions have gone through, so step becomes 1 only then. The test should pin down that Enter on the store field alone is enough to open the list, which step 1 then waits for with `Ready(list)`.